RPC method lookup on the gateway resolves to the wrong handler when one registered method name contains another. For example, a request for a short name can hit a longer method whose name includes it. An exact (case-insensitive) name should win, and the loose matching that exists today should stay available as a fallback.

Right now the lookup takes remoteMethod, which looks like a grouping keyed by method name, and picks the first group whose lowercased key contains the lowercased request.RpcPara.MethodName. Order of enumeration decides the winner. So when both "Write" and "WriteMulti" exist, asking for "Write" can land on "WriteMulti". The substring match is also the only thing that lets partial names work, and callers may rely on that. So I don't want to switch to pure equality.

My plan is to try an OrdinalIgnoreCase equality match first and keep the existing Contains lookup as the fallback through ??. The later step that defaults to "RpcInvoke" when nothing is found stays as it is. A test should check three cases. With overlapping names, an exact name picks its own method, whatever order the names are registered in. Matching ignores case. A partial name still resolves through the fallback.